The data-access code in this partial Data class is hard to read and partly misleading. Doc comments are a mix of Russian and English. Type names are written out in full where a short name would do. The summary on GetDensitySettingValuesAsync does not say that it returns a result's calculation values from the D columns. GetOldBindingsAsync takes a date and returns OldData, but its name suggests bindings rather than old results. Bring the file in line with the English-named, plainly documented style of the rest of the Data class, without changing behaviour.

Right now the file declares `Data : DataValues.Interfaces.IData` under a Russian summary. GetDensitySettingValuesAsync spells out DataValues.Observables.DensitySettingValue twice. It projects each Calculation row for the given ResultsSourceId into Step, DRed, DGreen, DBlue and DDensity, but its Russian doc talks about reference-sample masses for a chart. The other parts of Data already declare plain `IData`, and they are being cleaned up the same way: clearer local names and inlined returns. So I'll do the same here. I'll import DataValues.Observables and use the short DensitySettingValue name. I'll also declare the class as `IData` to match the other parts. That only compiles if the interfaces namespace is already imported for this file, so that still needs a look. The class-level summary on this part can go. I'll rewrite the method summary in English so it says what the query really reads: the calculated values of each step, taken from the D columns.

Renaming GetOldBindingsAsync to GetOldResultsAsync is the one change that reaches beyond this file. If IData declares the method, the interface has to be renamed too, and every caller must be updated or the build breaks. That is the point at which stale names get caught. I'm not touching the query bodies. The filters, projections and ToArrayAsync/ToListAsync calls stay the same, so results should not change. A test should pin that GetDensitySettingValuesAsync returns only the rows for the requested result id, with Step and the D values in place. It should also check that the renamed method returns what the old name did for a given date.